The battle scene's in-game settings screen builds its own SettingsManager. Its version drifts from the menu scene's. It only has the sound and music sliders and the auto-aim and auto-fire toggles. It has no look sensitivity slider, no static joystick toggle, no graphics dropdown and no region dropdown. Any code that reads those fields during a battle finds nothing set. The two scenes should build the same settings controls, wired the same way, from one place. That keeps them from drifting apart again and gives the battle scene the full set.

Today MenuScene builds a SettingsManager under its screen. It creates sliders for sound, music and look sensitivity, toggles for auto-aim, auto-fire and static joystick, a graphics dropdown with three options, and a region dropdown with nine. Each control's onValueChanged calls the matching SettingsManager handler. BattleScene's GameSettingsScreen repeats only part of this. It has the master mixer, the two volume sliders and the two aim/fire toggles. So lookSensitivitySlider, staticJoystickToggle, graphicsDropdownGo and regionDropdown are left unassigned there. Any SettingsManager code that touches them in battle probably hits a null reference, though I still need to check which handlers or start-up paths read them.

MenuParts already holds pieces built for the menu, such as Notifications. So I'll move the full menu version of the settings build into a static Settings(Transform parent) there, return the SettingsManager, and call it from both scenes. I'll reframe the class comment to say these parts are shared by the menu and battle scenes. That's simpler than adding the missing controls to BattleScene by hand, which would just duplicate the block again. I'll take the menu's version as the canonical one, since it is the complete one. The file needs System.Collections.Generic for the option lists. I'll spell out UnityEngine.Audio.AudioMixer rather than pull in another using. In MenuScene, the now-unused AudioMixer and List imports may be worth cleaning up.

One edge case is that the battle screen now gains the region and graphics dropdowns. Whether changing region mid-battle is harmless is worth a look in RegionDropdownValChange. A test should build each scene's settings screen and assert that every SettingsManager control field is non-null. It should check that the dropdown option counts and texts match the lists. It should also check that changing each control invokes its handler in both scenes.